The player's profile knows only their alliance's id and name. It does not know the player's public id, the alliance flag, or the player's role in the alliance. Chat needs these to show alliance messages and requests, and to know whether the player may act on them, for example approve membership requests.

Right now UserProfile is built from ProfileTO. It exposes Name, Level, Records, Troops, and an Alliance made from allianceId and allianceName only when allianceId is non-empty. The server description is getting clide, allianceFlag and allianceRole, so the profile should surface them. I'll add a Clide accessor next to Name. When the player is in an alliance, I'll copy the flag into the Alliance's new Info holder. I'll also build an AllianceMember whose Role comes from looking up allianceRole in Config.Shared. I'm keeping the role off Alliance because it describes the player, not the alliance. The flag goes in Info, which is what the alliance shows of itself.

With no alliance, both Alliance and AllianceMembership stay null, so chat code has to check for that. If the role id is missing from the config, the lookup's behaviour still needs a check. Tests should pin two things: a leader can approve a request, and a plain member sees no approve option.